The lives timer breaks when a save file moves between devices with different number cultures. A device with a comma decimal separator, such as a German one, writes the seconds to the next life as "600,5". That value is not read reliably elsewhere, so lives stop regenerating correctly. The saved timer should round-trip across any culture.

LivesController writes the "timer" save parameter with a bare _timerTime.ToString() and reads it back with a bare double.Parse. Both use the current culture. A comma-culture device therefore writes "600,5". Under an invariant or English culture the parser treats the comma as a group separator, or fails outright, so the restored countdown is wrong. The fix is to format with CultureInfo.InvariantCulture when saving. When loading, I turn any comma into a dot and then parse invariantly, so that old saves already written with a comma still load. Making only the parse invariant would not fix saves written before this change.

The test seeds a timer of "600,5" with 2 lives still to recreate. After waiting 8 it checks that the counter shows 3, the timer reads 09:5x, and livesforrecreate stays at 2. It then switches the run to de_DE.UTF-8, waits again, and checks that the saved timer contains no comma.